Opening the diver overview fails or stays empty. Its shared connection and command objects are never created, and it starts out ignoring refreshes. The overview should open, show the current diver teams, and serve later queries, such as a requested print.

The class keeps one shared connection and one shared command for all its methods, but both are declared without New, so they hold Nothing. Load calls db_connection() to set the connection string, and that probably dereferences con and throws. Every later query through cmd would fail the same way. Update_aktiv also starts at False, and it probably gates whether a refresh is applied, so the first fill on Load would be skipped. I considered giving each method its own connection. The class's own comment says they are meant to share one, so I create both objects at the field declaration and keep that design.

I will start Update_aktiv as True so Load fills the overview, and leave ignoriertes_Update at False. I will update the summary comment to match. I still need to check that db_connection and the methods using cmd attach the command to con, since a fresh OleDbCommand has no connection. A test should open the overview against a database containing divers and assert the list view is populated after Load.